Parts of the novelties module are hard to read. Local variables carry vague names like `obj`, `objModel` and a one-letter `w`, so it takes effort to tell what each holds. The request-building methods also keep a temporary just to hand a serialized body to `AddJsonBody`. Please tidy these spots so the names say what they hold, without changing behaviour. The requests sent, the deserialization, and the order in which novelties are posted must stay exactly as they are.

At present the download loop deserializes each response into a variable named `obj` and appends it to `novidades`. A later loop then posts each item, named `objModel`, through `modNovNovidades.PostGerNovNovidade`. In the request builder, a counter `w` fills `marcasURL` from `marcas`. Two methods store `JsonConvert.SerializeObject(body)` in `jsonBody` and pass it to `request.AddJsonBody` on the next line. None of these names tells the reader anything, and the temporaries add lines without adding meaning.

I rename to match the domain. `obj` becomes `novidadesEstado`, since it is the list from one response. `objModel` becomes `novidade`. `w` becomes `posicao`, since it is the write position in `marcasURL`. I inline the serialized body straight into `AddJsonBody` in both methods. A bigger reshaping is tempting, such as turning the position loop into a projection over `marcas`. I leave the loop as it is, so `marcasURL` is filled the same way and this stays a naming cleanup.

Nothing else should need to change, because the renamed variables are local and the inlined expression runs at the same point. The argument type passed to `AddJsonBody` is still a string, so the request body does not change. The guard on `ResponseStatus.Completed` and the bracket-stripping length check stay untouched, and so does the comment saying a failure partway leaves earlier posts stored. For testing, I would check that the serialized request bodies match what they were before and that novelties are posted in the same order.